Changing paragraph or run settings from the shape view model still goes through the text library's own range type. The text document now takes the standard .NET range instead. These calls must use the range it expects, so the project builds and a change still reaches every paragraph and run.

`ApplyParagraphSettings` and `ApplyRunSettings` hand `Pro.Text.Range.All` to `IterateParagraphs` and `IterateRuns`. The text document's iteration now works on `System.Range`. The new `TextStyle` passes `System.Range.All`, and the caret helper builds `new Range(start, start)`. So the old library type probably goes away, or at least no longer matches these overloads. This view model already uses `Action` unqualified, so `System` is in scope. That means a bare `Range.All` binds to the framework type, which reads cleaner than spelling out `System.Range.All`. The risk is ambiguity. `Pro.Text` types are fully qualified in this file (`Pro.Text.RunSettings`), which suggests that namespace isn't imported, but I still need to check that nothing else named `Range` is visible here.

The meaning must not change. `Range.All` still means the whole text, the `false` argument to `IterateRuns` stays, and `ApplyChange` still wraps the edit with the same undo type and finalize flag. I should also search the project for any other use of `Pro.Text.Range`. A test should pin this down. It would take a multi-paragraph document with several runs and apply a paragraph setting and a run setting through the view model. It should check that every paragraph and every run changes, not just the first.